When the HTTP preview server is asked for a stream it can't serve, such as the application/x-fcs content type, the exception escapes the listener loop and stops the listener thread. Every later client then gets no response. One bad request should be rejected with an error response and logged, and the server should keep accepting new clients.

The listener loop calls GetContext and then StartNewClient inside a try whose catches cover specific types like ObjectDisposedException, which marks listener shutdown. StartNewClient can throw a plain Exception, for example for ContentType.ApplicationFCS or an unrecognized contentType value. Those are not among the caught types, so the thread dies. The existing comment on the ApplicationFCS case even says so. Widening the outer catch to Exception would be wrong, because it would mix per-request failures with listener-level ones such as disposal, which should still end the loop.

So I'll put a try/catch around only the StartNewClient call, with the context already in hand. It logs through Logger.LogMessage with LogMessageType.EXCEPTION and the MountPointName. It then sets a 500 status and description and closes the response. Closing can itself throw if the client has gone or the response is half written, so that cleanup is swallowed to keep the loop alive. The ApplicationFCS comment has to be reworded to match. A test should send an application/x-fcs request, expect a 500, then check that a valid request on the same server still succeeds.